The MAC-lookup helper keeps its result in a local named `MoBo`, which reads like "motherboard" and misleads anyone maintaining it. Give it a name that matches the MAC address it holds, in line with the naming cleanups elsewhere in this class family. Behaviour must not change.

This method queries Win32_NetworkAdapterConfiguration for IP-enabled adapters and loops over them. It overwrites a string with each non-null MacAddress, so the last adapter with one wins, and it returns the trimmed value, or "" if none has one. The local is called `MoBo`, which suggests a motherboard serial. It is probably copied from a board-ID helper. That misleads anyone reading the validation code that uses this value. Other methods in the neighbouring file are being renamed in the same way (`forh` to `objAdapter`, `action` to `objAuthHeader`), so I'll use the Hungarian-style `strMacID` to match.

This is a pure rename. The query, the null check, the last-wins order and the `Trim()` on return all stay the same. I'm leaving the loop variable `MyMgmtObj` and the existing comment as they are, because they are already accurate. Existing behaviour tests, such as an empty result when no adapter has a MAC, should keep passing without any change.